Loading the wheel settings fails or gives wrong values when the saved data comes from a version that did not yet have the newer point settings: the point values for positive, negative and kapow results and their segment counts. Such older saved settings should still load cleanly. Any of these values that are absent should keep their defaults, as the other optional settings already do.

Right now the loader reads positivepoints, negativepoints and kapowpoints, and the three matching segment counts, straight from propertyBag with ["key"].AsInt and no check first. Other optional fields nearby, such as drawteamshowprizes, are guarded with propertyBag.HasProperty. The point fields skip that guard, but settings saved before these properties existed don't have them. Depending on how the JSON-style node handles a missing key, the read either throws or returns a default of 0, and 0 would overwrite the values settings already holds. Either way an older save stops loading or ends up with zero points and zero segments.

I want the fix to match the pattern already in this method: wrap each of the six assignments in a HasProperty check so a missing key leaves the existing value alone. I'd rather not invent fallback numbers at this spot, because the defaults probably belong on the settings object and should stay there. Saving should need no change, since it probably writes all six keys already, though that is worth checking. A test should load a bag with none of these keys and confirm that all six fields keep their default values. It should also load a bag with only some of the keys and confirm that those are read while the rest stay at their defaults.